The timer test for task reminders does not exercise the service the way production runs it. It calls the timer service's "perform all triggers" entry point directly and checks that a reminder timer row was created. That skips the path the routing service actually takes at startup: opening the timer service's host and having the syncer hand it every stored timer. The test should follow that startup path. It should still prove that a due reminder mails the task's approver, and it should shut the service down cleanly afterwards.

Right now the reminder test builds a waiting task with a reminder and then calls `new AutoTrigger().PerformAllTriggers()`. It asserts that `task_reminder_timers.Find` returns a row, then polls the SMTP receiver for up to 30 seconds for mail addressed to the approver. This proves the trigger logic works in isolation. It does not prove that the service, once hosted and fed timers by `AutoTriggerSyncer`, sends the reminder. That is the sequence the routing service uses, so a break in hosting or in the syncer's hand-off would go unnoticed.

I will open a `ServiceHost` for `AutoTrigger` inside a using block, which needs `System.ServiceModel`. Then I call `AutoTriggerSyncer.Current.ServiceStart(null)`, poll for the mail, and call `ServiceStop()` before the host is disposed. Stopping the syncer matters because it is a shared `Current` instance. If it kept running, later tests could see stray timers firing. I am putting the wait inside the host's lifetime because the mail can only come while the service is up.

The immediate assertion that the timer row exists goes away. Once the syncer runs, the row is probably created asynchronously, so checking it right after `ServiceStart` would be racy. The mail itself is the end-to-end evidence. I am raising the poll window from 30 to 40 seconds because startup now includes opening the host and the syncer's first pass. The mail assertions stay the same: the mail is not null, and the subject contains "Reminder: " plus the instance id and " waits". The class summary should say the service is hosted and handed the stored timers the way the routing service does it. I still need to check that the host's endpoint configuration is available to the test project.